Two things in the HCL build tool need fixing. When copying a file into the output folder fails and the tool waits a second to try again, the second attempt can fail whenever the destination file already exists, so a build stops over a file that is only briefly locked. Also, when several nodes with the same key are merged into one, the merged node loses its value and keeps only the key. Retries should overwrite the destination, and the merged node should keep its value.

There are three copy loops: one into obj, one copying files into target, and one copying the *.href files. Each catches an exception, prints "[FATAL]", sleeps 1000 ms and calls LongFile.Copy once more with two arguments, so that copy does not overwrite. The failed first attempt may have left a partial file behind, or the file may remain from an earlier build. Either way the retry probably throws "already exists" instead of recovering. I'll pass true for overwrite on all three retries. Leaving the first attempt alone keeps the change small. Whether the first attempt should also overwrite depends on how it is written, and I still need to look at that. The retry is still a single attempt with no further catch, so a second failure still escapes.

In the merge routine, the code intersects the child key names of all nodes, then builds the result as new MetaTextLine(0, nodes[0].Key, ""). The blank third argument drops the first node's KeyValue, so anything downstream that reads the merged node's value gets an empty string. I'll pass nodes[0].KeyValue instead. This follows the choice already made for the key: the first node wins. If the nodes carry different values, the first one is kept. I won't try to reconcile them.

A test should merge nodes that share a key and value and check that the value survives. Another test should pre-create the destination file, force the first copy to fail, and confirm the retry replaces the file instead of throwing.